When a consumable wheel is filled again with fewer cards and the saved pick is gone, it should fall back to its first card, as a fresh wheel does. Today it keeps the old position, so the stored selection can point at the wrong card or at none.

When SetFilters runs on a wheel that already has cards, it clears them with ClearCards and builds them again. It then looks for the saved ID. If nothing matches, SaveSelected stores whatever _SelectedItem holds. The comment says that is 0 on a fresh wheel, but a refilled wheel keeps its old index. After the player scrolls to StaminaPotion and the last one is used up, the refilled wheel probably holds only HealthPotion while _SelectedItem is still 1, which is past the end. I could clamp the index instead, but the intended behaviour is "start from the first card", so I reset _SelectedItem and TargetRotation to 0 before the saved-ID lookup. A matching saved ID still wins.

The label and arrows are re-added under the same IDs during the refill, so I also clear the children (ClearChildrenOnly) alongside the cards, to avoid clashing IDs. The test adds two potions and scrolls the Farmer's consumable wheel to StaminaPotion. It then removes that potion, calls SetFilters on the wheel directly, and expects SelConsumableFarmer to read HealthPotion.